The test helpers that plug a simulated device, open it and later close and unplug it accept only Nautilus HID devices. New tests for a simulated BLE dongle and the Saga device need the same attach and detach flow, so the helpers should accept any simulated device on the test bus.

Today `Attach` sets the acceptance filter on `CosmosDeviceManager.Instance` for the given vendor and company key, plugs the device, waits for detection and returns the opened `ICosmosDevice`. `Detach` closes that device and calls `DeviceBus.Unplug`. Both take `NautilusHidDevice`, even though the helpers probably use nothing beyond what plugging and unplugging need. A `CsrBleDongle` therefore cannot go through them, and the BLE central test would have to copy the whole detection wait.

I plan to widen the parameter type to `Win32Api.VirtualDevice`. I expect this to be the base that `DeviceBus.Plug`/`Unplug` take and that both simulated devices derive from, but I still need to confirm it. A generic parameter or an overload per device type would add noise for no gain. If the body reads any Nautilus-specific member, such as the device path when matching an arrived device, that member has to exist on the base class. I need to check this. Existing callers that pass Nautilus devices should keep compiling unchanged. The new Saga and BLE tests exercise the widened signature with both device kinds.